The test for a blank mandatory sheet size field only checks that the update is not reported as a success. It should also confirm that the user gets a clear reason. Otherwise a rejection for some unrelated cause, or with no explanation at all, would still pass.

Right now the test sends SHEET_SIZE as an empty string through ChangeSheetSize. It then asserts only that ProcessDetails[0].ProcessStatus is not OwnerSuccess. That shows the update was refused. It does not show that ValidateDataUpdateMaster refused it because the field was blank. A failure from a bad PROCESS_ID, a lookup error or anything else would satisfy the assertion just as well. The message the user would see is also never checked.

I'll keep the status assertion and add a check that ProcessDetails[0].Errors contains "Sheet size may not be left empty.". I use Assert.Contains on the collection, not an equality check on the whole list, so any extra errors the validator reports don't break the test. The exact wording still needs checking against the validator's message text. If the two differ, either the test or the message has to change. The later steps that read the record back stay as they are.